The server's UDP listener stops receiving for good, and can bring down the process, when handling one datagram throws. The peer client and the connected UDP client each keep their own near-identical receive loop. All three should share one receive behaviour and survive handler errors.

Right now the server's Start spins up a background thread running its own ReceiveLoop. It returns on ObjectDisposedException. On a SocketException it returns only if udp no longer refers to the socket it was started with, and otherwise continues. It calls Received with no guard, so an exception from a handler escapes the thread. The peer client has the same loop with a catch-and-log around its handler. The UDPClient loop spins on IsConnect and reuses one endpoint variable. I'm moving the loop into a single internal static Listen on UDPClient. It takes the socket, a "still current" predicate and a callback. The server passes a predicate comparing the captured socket against the udp field, which keeps its shutdown semantics. It will gain the catch-and-log around Received.

The System.Threading import becomes unused here. Tests should check two things. A throwing Received is followed by further datagrams still being delivered. After Stop the thread exits, including when Close surfaces as a SocketException.